When receiving stock against a purchase order line, fractional quantities cause trouble. The remaining quantity or the delivered total picks up tiny arithmetic residue. A user entering exactly the outstanding quantity can be refused. A line that has been fully delivered can stay marked "Non complete". Validation and delivery status should treat quantities that are equal to three decimals as equal.

The validation loop rejects a line when Qte_intrant_entree exceeds Qte_intrant_lbdc minus Qte_livree_lbc. After saving, the code adds qte to Qte_livree_lbc and sets Etat_livraison_lbc to "Complete" only if the new delivered total is at least Qte_intrant_lbdc. These quantities are probably floating-point values. If so, subtracting or accumulating partial deliveries leaves residue: the remaining amount can come out just below the true value, or the delivered sum just under the ordered amount. The user's exact entry then fails the check, or a finished line stays "Non complete".

I'll round the computed side of each comparison to three decimals with MidpointRounding.AwayFromZero. That means the remaining quantity in the check, and the accumulated delivered quantity before comparing it to the ordered amount. Using .Value on Qte_livree_lbc is fine there because it was just assigned a non-null sum. I'm choosing rounding over an epsilon tolerance because it makes the three-decimal precision explicit. Whether three decimals matches how quantities are entered and displayed elsewhere still needs a look.

Tests should cover a line delivered in several fractional parts that sum to the ordered quantity and check it becomes "Complete". They should also check that entering exactly the remaining quantity passes validation, while anything beyond that precision is still refused.